The project grid view and its sibling views still depend on a set of misleading type names. The base view class, the command-argument type passed to command routing, the status-update argument type, the grid control, the view context and the project entity all carry names that say nothing about their role. One of them, `CustomerProfilePage`, is used as the routing argument. The base command registration is also reached under a different odd name in each view. I want every view to use the clearer names consistently, with behaviour unchanged, so the command and grid code can be read and maintained without guessing what each type is.

Right now `ProjectGridForm` derives from `ViewBase`. In its static constructor it builds its `CommandRouter` with `ViewBase.ParentCommandRouter` as the parent registration. Its `RouteCommand` override takes a `CustomerProfilePage` as the command argument. The status handlers tagged with `CommandId` 4, 1500, 4001, 1501, 1502 and 1504 each take a `ContactDiscussionBase`. The grid field `grdProjects` is a `ScheduleItem`, the static `ApplyEffort` helper takes a `FormContext` and a `Project`, and the row appearance and record-inserted handlers cast list objects to `Project`.

None of these names describes what the type does. A command argument has nothing to do with a customer profile, and the grid is not a schedule item. The parent registration also appears under three names across sibling views: `ParentCommandRouter` here, `ABSTRACT__ECHO_HANDLE_LIST` in `TimeChartInfoForm` and `aln` in `TeamRoleListView`. It is unclear why they differ, but they all play the same role. The types are being renamed project-wide to `ChildView`, `CommandArgs`, `CommandEventArgs`, `NoteItemView`, `ViewContext` and `Project3`, with one `ChildView.BaseRegistration` for the parent registration. This file has to follow or it will not compile.

I could leave the old names as aliases or thin subclasses, but then two names would exist for one type, which is the confusion I am trying to remove. Overrides also have to match the base signatures exactly. Since `CompositeViewContainer.CreateChildView` now returns `ChildView` and takes a `ViewContext`, and `RouteCommand` takes `CommandArgs`, any view left on the old types breaks. So this is a straight rename at every use site with no compatibility shims. Method bodies stay as they are: `commandRouter.Route(this, control, commandHandleCode, message)`, the `CalcTotalEffort` call, and the priority-colour lookup now on `Project3.TranslatePriorityIdToColor`.

Edge cases are few because nothing is re-typed in a way that changes runtime identity. The cast in `RowCellAppearanceHandler` uses a hard `(Project3)` cast, so the grid's list objects must really be `Project3` instances. If the data source still produces some other type, that cast throws, and that needs checking. The `as Project3` in `RecordInsertedHandler` returns null on a mismatch, which would make the handler silently skip its parent-project logic. The logic itself is unchanged: when a parent has exactly one child, the handler acts on it. The `HandleGridInitializeLayout` cast of the sender to `NoteItemView` must match what the designer code creates, so `InitializeComponent` and the field declaration change together. The encoded column-name strings passed to `StringLookup.Get` stay untouched.

Other files must move in step. `TimeChartInfoForm` and `TimeChartMainForm`, `ProjectTasksForm`, `TeamRoleListView` and `ProjectRecordGridsView` get the same treatment. `ProjectRecordGridsView` also changes its base from `ScheduleContext.CalendarFormBase` to `TimesheetForm.WeekPage`, the same base `ProjectTasksForm` uses. There are probably more views and designer files referencing the old names that still need a look, along with any reflection that keys command handlers by parameter type.

Tests should pin down that command routing still dispatches to each `CommandId` status handler with the new argument type. They should also check that `ApplyEffort` still sets `ExpectedEffortUnits` from the context's total effort. A third check is that inserting the only child under a parent project still triggers the single-child branch, and that the priority colour is applied when the column exists and colour is allowed.